The bounds calculation in this editor operation handle casts each CommonObjectData to CoreObjectData just to read its center point and size. The casts add noise and can fail for data that is not CoreObjectData. Clean this up so bounds come directly from the common data.

Today the handle builds blockDatas as a list of CommonObjectData. It then seeds _bounds from the first entry's center, or Vector2.zero when _originalString is empty, and encapsulates a Bounds per block. Every access casts to CoreObjectData first. Since the loop variable is already CommonObjectData, GetCenterPoint and Size probably live on CommonObjectData or a shared base, so the casts are redundant. If some element were not a CoreObjectData, the cast would throw an invalid-cast error for no reason. Before dropping the casts, I still need to confirm that CommonObjectData exposes both members with the same meaning, and that the base version is not hidden rather than overridden.

The fix is to call GetCenterPoint and Size directly on the CommonObjectData instances and keep the empty-list guard as it is. Nothing else needs to change. A test should check that the computed bounds for a mix of blocks match the previous result, and that an empty selection still yields zero bounds at the origin.